In the avatar DNA editor, the part tabs (face, eyes, mouth, hair, eyebrows, beard) have no way to switch the selected category when clicked. Each tab button should select its part category so players can move between parts while customizing their avatar.

DNACommon already has OnSelectTabButton, which takes an MstAvatarTrait.Category, and OnHairTabSelect, which handles the front/back hair sub-tabs through a DNAHairTab.DNAHairTabType. Unity UI button OnClick events, though, are easiest to wire to parameterless public methods, and an enum argument like Category probably can't be chosen in the inspector. So I'll add one small public method per tab, each forwarding a fixed category to OnSelectTabButton. That seems better than a generic int-based handler, which would tie the scene to enum ordinals.

The hair tab should open on FrontHair. From there the existing hair sub-tab logic can switch to BackHair. I'm not making these virtual, since subclasses can already override the shared path. The scene or prefab buttons still need to be hooked up to these handlers. A test should check that each handler sets currentSelectCategory to the expected category, probably by way of OnSelectTabButton.